The Payroll common view layer module registers nothing in its RegisterTypes step, so code that asks the Unity container for the absence registration models (the events model and the absence model) gets no mapping for them. Absence registration screens in this module need to obtain these models from the container, and the startup test that checks expected interface-to-implementation registrations should list them too.

Right now RegisterTypes in this module is empty, so IEventsModel and IAbsenceModel have no mapping in the container. IEventsModel is easy: EventsModel can be registered as a plain type mapping. AbsenceModel is harder. Its constructor takes a Func<int, IHrDataStorage>, and Unity has nothing registered to produce that delegate. So I'll build the factory here. It takes an employee id and creates an HrDataStorage. It passes a lambda that resolves IHRMgr lazily, plus an error callback that routes messages to ISageMessageBoxService.ShowError. Resolving inside the lambdas means the manager and the message box service are looked up at call time, not when the module initializes.

Because one parameter has to be supplied explicitly, I'll use an InjectionConstructor. That means naming every parameter: IEventsModel, IAbsenceStatesRepo, the factory, IEmployeeMgr, IPeriodMgr, IWorkMgr and IInfoPlanPracy. The order must match AbsenceModel's constructor exactly, or Unity will fail to find it at registration time, so I'll check that signature. The other services are probably registered by other modules, and it's worth confirming they are available whenever this module loads. The startup test keeps a map of expected interface-to-implementation names. I'll add the entries "IEventsModel" → "EventsModel" and "IAbsenceModel" → "AbsenceModel" there, which pins down that both resolve to the intended concrete types.